In the equipment report ("Учет оборудования"), if the settings dialog is cancelled, the report control still opens with nothing loaded. Pressing Refresh at that point should stay a harmless no-op. It should not open a tab or try to build a report from settings the user never confirmed.

When the settings form is closed with DialogResult.Cancel, AllerelUI.ShowUI(178, "Учет оборудования") returns 1 and nothing is opened. The existing test already pins that down. The report control is still exposed through ui.ReportControl, though, and its Refresh bar button stays clickable. The Refresh handler probably assumes a report has been loaded and reuses the last settings. With nothing confirmed, it likely either adds a tab to the AllerelUIControl's TabControl or fails on missing state. I still need to look at the handler in AllerelUIControl or BaseReportUserControl and make it return early when no report has been loaded. Disabling the button instead would be another option. Guarding the handler itself is more robust, because the button may be reached in other ways.

The test should go in CancelledSettingsOpenNothing, right after the cancel path. btnRefresh is a non-public field of BaseReportUserControl, so I reach it by reflection and call PerformClick on the BarItem. That fires the real click path rather than some helper. The assertion is that TabControl.TabPages is still empty. Reaching that assertion also shows the click raised no exception.